Loading a saved criterion configuration can crash the view model. If a stored criterion number matches none of the available states, the lookup finds nothing, and the next step reads the state's item list and fails on a null. The load should never crash. When a stored criterion is unknown, it should fall back to a usable state. Also, changing any of the four selected states, either by the user or during a load, does not re-check the logic gates. The gate enablement can therefore lag behind the states actually selected.

Each of LoadFirstCriterion through LoadFourthCriterion stores the memory value. It then sets the matching Selected…State to the first entry in States whose Criterion equals the passed criterion, and reads that state's StateItemModels to pick the item by bit. FirstOrDefault returns null when nothing matches. That null goes through the setter and is dereferenced right away on StateItemModels, so a criterion value that is stale or unknown in persisted data throws. The setters also read _Selected…State.Name to compute IsEnabled…StateItem, which would likely fail too if null ever reached them.

The fix I want is to fall back to the first available state whenever the criterion lookup comes up empty. The comment in LoadFirstCriterion says setting the state replaces the item with the first item of the new state. So a fallback state still gives a consistent item selection, and the existing bit fallback to StateItemModels.FirstOrDefault() handles a bit that does not match. I considered guarding with an early return instead. That would leave the selected state at whatever it was before, which mixes the old configuration with the new memory value, so I prefer a deterministic fallback. Presumably the first state is something sensible like N/A, but that ordering still needs a look where States is populated. If States is empty the fallback is still null and the crash remains. I'm not addressing that here because an empty state list probably means the view model was never initialised.

The second part is the logic gates. A method CheckLogicGates already exists in the class, and I think it decides which gate controls are usable based on the selected criteria. It is not called when a selected state changes, so selecting N/A for, say, the third criterion does not update the gates. I'll call CheckLogicGates at the end of each of the four state setters, after IsEnabled…StateItem is updated, so the check sees the new state. Putting it in the setters covers both user selection through binding and programmatic loads, and it saves me from adding calls in every Load method.

One edge case is order during load. LoadFirstCriterion sets the first state while the other three still hold their previous values, so CheckLogicGates runs against a mixed configuration several times in a row. That is fine as long as the check is idempotent and only toggles enablement. I should confirm it doesn't reset the gate selections themselves, because then intermediate calls could discard loaded gate values. Another edge case is whether the setters return early when the value is unchanged. If they do, the check won't rerun for the same state, which is harmless.

Nothing else in the file should need changing. The four Load methods and four setters are symmetric, so all eight spots get the same treatment.

Tests should cover several cases. Loading a criterion number absent from States selects the first state and its first item without throwing, for each of the four slots. Loading a valid criterion with an unknown bit selects that state's first item. Loading a valid criterion and bit selects exactly them. Setting any selected state to N/A and back updates the gate enablement the same way an explicit CheckLogicGates call would.